Across several scripts, including the player auto-attack logic, a value is copied into a single-use local just to be read once on the next line. This clutters the code. The wanted outcome is to read such values inline, with identical behaviour throughout.

In the auto-attack code of Player, two spots copy autoAttackTargetBiont.myTF.position into a local Vector3 v. The only use of v is the next line, which compares v.z against myTF.position.z. In the first spot that comparison decides whether SetSelfRotation(true) is needed when isLookRight is false. In the second it decides whether SetControlMove gets true or false for direction. Vector3 is a value type, so the copy adds nothing. Reading .z straight off the transform position gives the same number. The range check a line earlier already reads that position inline.

I will fold each local into its condition and leave the branches untouched. The same pattern shows up elsewhere, in PlayerRunProgress, Path, CoinGainChapter and ChangeTarget, so I will clean those up too. No test should see a difference: facing and move direction must still flip when the target's z crosses the player's z, and equal z still counts as not greater.